The Niva deformation script is hard to read and maintain. Its locals have meaningless names such as array, num, length and limits2 through limits8. Several are declared far from where they are used, and one local named transform shadows the component's own transform. Working on the dent and bounce-back logic means decoding these names first. Please bring this script in line with the cleanups being made to the other vehicle deformation scripts, with clear, tightly scoped names. Denting, clamping, bounce-back and door/hood/trunk hinge behaviour must stay exactly as they are now.

Right now deformniva works through aliases and hoisted variables. In Start, the code points a local array at have_joint and walks it with a num counter and a cached length. OnCollisionEnter declares transform, contacts and length at the top of the method, then array and i just before the onCollision branch. Inside that branch it assigns deformobj to the local transform, takes worldToLocalMatrix from it, and runs the vertex loop on array and i, with num counting contacts. The hinge setup declares a new JointLimits variable for each read-modify-write, limits through limits8. The bounce-back loop in the sleep handling uses array again.

Nothing here is a functional bug. The problem is readability. The local transform is the worst case: a reader sees transform.worldToLocalMatrix and assumes the car's own transform, when it is really deformobj. I will drop that local and read deformobj.worldToLocalMatrix directly. Then nothing shadows the inherited property and the meaning is plain. Before I remove the hoisted transform, contacts, length, array and i, I have to check the rest of OnCollisionEnter, especially the door and joint section, and make sure none of them is read after the deform block. If something is, I have to keep a local there.

The vertex buffer becomes verts and the loop counters become i for vertices and j for contacts. Each is declared in the narrowest scope that works. The contacts array is fetched inside the vertex loop as before. I stop caching its length and read contacts.Length in the while condition instead. The array is a local copy, so the iteration count is the same. Fetching collision.contacts only once, outside the vertex loop, is tempting, but it goes beyond a rename, so I leave the per-vertex fetch in place. The same goes for vec, which is still recomputed for every contact even though it never changes. The maxDeform clamp, the linear falloff and the condition forms such as !(… >= deformRadius) stay exactly as written, so floating-point behaviour cannot drift.

For the hinge joints, each if block gets one JointLimits limits that is reused for both writes. I keep the two-step pattern: read limits, set min, write back, read again, set max, write back. Folding it into one write would probably work, but it changes the sequence of property calls, and this task is about naming. Reusing the name limits in each block only works if those blocks are sibling scopes rather than nested ones, and the first block already declares limits, so I have to confirm the brace structure. The values stay as they are: 0 to 90 for the doors and trunk, -90 to 0 for the hood, and break force and torque at 5000.

In Start, the have_joint loop becomes a plain indexed loop over have_joint.Length that sets every slot to true. This matches how deformGaz is being tidied. deformGija, deformRam and deformNitro are getting similar renames, so the naming should end up consistent across the vehicle scripts.

Since behaviour must not change, a test should pin down the results and not the structure. For one mesh and a fixed set of contacts above minForce, the dented vertices should match the current output exactly. That should hold with maxDeform positive and with it at or below zero. Hits below minForce should leave the mesh untouched. One bounce-back step with a known deltaTime and bounceBackSpeed should produce the same vertices and the same sleep flag. After a hinge is created, its limits and break values should read back as before, and every have_joint slot should be true after Start.